When the example program runs on a runtime without WPF, it crashes with an unhandled type-initialization exception the first time rows are used. It should instead print a short, clear message to standard error saying that rows need WPF, and exit with a failure code. Scripts and users can then tell what went wrong.

Today Main returns void and builds the example models and a HierarchicalDataGridViewModel directly. Rows register their cell types when they are first used, and WPF's ImageSource is one of those types. On a runtime without the WPF assemblies, that registration throws a TypeInitializationException whose inner exception is a FileNotFoundException. Nothing catches it, so the process dies with a stack trace. I will move the existing body into a private Run method and have Main return an int. Main returns 0 on success. It catches only a TypeInitializationException whose inner exception is a FileNotFoundException, writes one line to Console.Error that includes the inner message, and returns 1.

I am filtering with a when clause rather than catching every exception. A broad catch would hide real bugs inside the example. Any other exception, including a type-initialization failure with a different cause, still propagates as before. A test should run on a runtime without WPF and check that the exit code is 1 and that the error line appears on stderr. With WPF present, it should check that the program exits 0.